Several factory and loader methods in the SqlCe helpers cast a result into a local variable only to return it on the next line. This adds noise without purpose. Return the value directly. Behaviour, exceptions and return types must not change.

Both CreateDatabase<T> overloads build the instance with Activator.CreateInstance(typeof(T), fileName), cast it to T, store it in a local named result, and return that local. The schema deserializer does the same with a SchemaUpdateList local after serial.Deserialize(stream). Nothing touches these locals between assignment and return, so they do no work. I want each method to return the cast expression directly. I am leaving larger restructuring alone because it would go beyond a readability cleanup.

Order has to stay intact. In the schema overload, CreateDatabaseFile and then LoadSchema still run before the constructor. The comment about the returned instance never seeing a file without its tables stays true. Casts and exceptions are unchanged: a failing constructor or a bad cast throws exactly as before. Existing tests of database creation and schema loading should keep passing. A useful check is that the schema overload returns a T whose file already contains the tables.